A new flexible schedule cannot keep the overtime limits entered in decimal hours. Its panel's Apply reads the stored work-exceeds value, drops that value's last character, and compares the result with "0.00". A brand-new schedule has nothing stored there, so Apply saves nothing. The Min OT and Max OT the user types are never applied to the overtime that gets generated. A new flexible schedule should accept them as typed.

Today Schedule_Flexi_Create only calls Schedule_Weekdays_Create, the same as the other schedule kinds. That leaves Approved_Wrk_Exceeds_OT with no value. The flexible panel's overtime Apply removes the last character of that stored value before it compares it with the empty box's "0.00", and it saves nothing when there is no value. The panel code could be changed to cope with a missing value. Instead, I seed the setting with "0.000" when the schedule is created. Stripping one character from that gives "0.00", so the first Apply goes ahead. I chain this after the weekday creation with &&, so a failed week skips the update and the method still reports failure.

Saving the settings is not the whole fix. The settings reader in another file matches "MIN_" case-insensitively, so Min_OT gets taken for a day time. It also reads decimal text such as "2.00" as a plain integer. Both need changing there: an ordinal match, and decimal hours converted to minutes. The test should create a flexible schedule and check that its stored value minus the last character is "0.00". It then applies Min OT 0.50 and Max OT 2.00 and processes two rest-day Sundays. Five hours of work should be capped at 2:00, and twenty minutes, being under the 0:30 minimum, should come out as 0:00.